Calling code across the video wall stack refers to enum members by names the native interop types don't define. It uses shortened or differently-cased spellings for rotations, scan orders, polarity and stream status, plus a few modes, flags and status codes the lists lack entirely. As a result that code doesn't compile against these types. The enums should accept the names callers already use, mapping each one to the matching existing value wherever one exists. The native-facing values, and the 32-bit layout they rely on, must stay exactly as they are.

These enums mirror the native VWLib interface. Each one lists its members with the Vw prefix, and most end with a FORCE32 sentinel that keeps the type 32 bits wide. In VwWindowCreateNativeFlag and VwZOrderRelation, that sentinel is the last entry and has no trailing comma. The callers don't use these spellings. They write things like Progressive, TopFieldFirst, CW270, Active, StreamSourceChanged and VW_ZORDER_POSITION_ABOVE, and they also name a region mode, a status code and a native window-creation flag that have no member here at all. Every one of those references is a compile error today.

I could rewrite the callers to the canonical names, but they are spread widely, and the same pattern appears in the neighbouring type files: connector types, blending, chroma subsampling, transition effects. I'd rather the types accept both vocabularies. So I'm adding alias members that are defined in terms of the existing ones, for example Negative = VwPolarity_NEGATIVE and VwScalingOpt_Stretch = VwScalingOpt_FIT_TO_WINDOW. Writing each alias as a reference, not a repeated literal, keeps it tied to the native value if that value ever moves. Some mappings carry meaning and need care. CW points at VwRotation_90 and CW180 at VwRotation_180. In VwWindowCreateNativeFlag, both VwWindowCreateNativeFlag_None and VwWindowCreateNativeFlag_Generic go to the NONE value. In VwVideoStreamStatus, Active goes to ACTIVE.

Three names have no counterpart, so they need literal values: VW_REGION_MODE_EXCLUDE as 3, VW_STATUS_ERROR_NO_EFFECTS as -308, and VW_WINDOW_CREATE_NATIVE_FLAG_VISIBLE as 1<<2. I still need to check that none of these collides with a member already in the same list. For the window flag in particular, bit 2 has to be free, or a combined flag test becomes ambiguous. I'll add a short comment on each literal saying the callers name it but the list has no member for it, so nobody takes it for a documented native value.

The FORCE32 sentinels stay put, including the odd ones. VwPolarity_FORCE32 is 0x7FFFFF, and VwRotation_FORCE32 is 0xFFFFFFFF, which probably means VwRotation has an unsigned underlying type. The rotation aliases reference existing members, so they inherit that type without trouble. The sentinels that were last in their list just need a comma before the new entries follow.

Aliasing has known side effects. Enum.ToString and Enum.GetName on a value with several names return one of them, and which one isn't guaranteed, so logging or serialization that relies on names could change its output. Enum.GetValues now yields duplicate values, so anything that iterates an enum to build a list will show repeats. A switch that names both an alias and its canonical member as separate cases will fail to compile as a duplicate label. I'll need to look at whether any existing code does name-based round-tripping or enumerates these types.

Tests should assert that each alias equals the member it references, for instance VwScanOrder.BottomFieldFirst == VwScanOrder_INTERLACED_BOTTOM_FIELD_FIRST and VwRotation.CW == VwRotation_90. They should check that the three new literal values don't equal any other member of their enum. And they should confirm that the FORCE32 values and the underlying types are unchanged, so the marshalled layout stays exactly as before. Building the calling projects is the real acceptance check.